The race screen's continue-purchase and retire flows pick their dialog text from the dialog master data by bare numbers: row 19, 20, 21, 22 or 25, and column 0 or 1. The shop, shop goods and gacha result screens do the same. Nobody reading the code can tell which dialog a number means, and a typo would show the wrong message with no warning. I want every one of these lookups to name the dialog and the field it uses, in one shared place. Each screen must keep showing exactly the text it shows today.

Today `RacePhase` calls `setDialogData` and `getDialogStrVal` with plain integers. The continue-purchase flow uses several of them. 22 is the "purchase not available" OkDialog, and it appears in two spots: the `CONTINUE_PURCHASE_CANCEL` setup and the branch where purchase isn't supported. 21 is the failure YesNoDialog. 19 is the in-progress request FrameWindow, both in the state machine and in `RequestShopPurchaseCheck`. 20 supplies the cancel caption. The retire confirmation in `RETIRE_INIT` uses 25. The second argument to `getDialogStrVal` is a field index, with 0 for caption and 1 for body. The other screens also use 9 for a sub-body line. None of this shows at the call site. You only know that 19 means "purchase request" by checking the master data or copying a nearby call.

The cause is simply that there is no shared name for these rows and fields. The same numbers are repeated across `RacePhase`, `ShopPhase`, `ShopGoodsPhase` and `GachaResultPhase`. Each copy is a chance to drift. Reading `getDialogStrVal(20, 0)` next to `getDialogStrVal(19, 1)` tells you nothing about whether the pairing is intended.

I'll add one holder, `DB_DIALOG`, with named values for each row this code uses: `SHOP_PURCHASE_LIST_FAILED`, `SHOP_PURCHASE_CHARGE_SUCCESS`, `SHOP_PURCHASE_CARDLIMIT_SUCCESS`, `SHOP_PURCHASE_REQUEST`, `SHOP_PURCHASE_CANCEL`, `SHOP_PURCHASE_FAILED`, `SHOP_PURCHASE_OFF_ANDROID` and `RACE_RETIRE_CONFIRM`. It also gets the field indices `CAPTION`, `BODY` and `SUB_BODY`. I could add a local private constant in each phase, but that keeps the duplication and just renames it. I could also wrap each dialog in a helper method, but that is more churn than the problem needs. Plain integer constants let `setDialogData` and `getDialogStrVal` keep their signatures, so every call site becomes a mechanical swap. If I made these a C# enum instead, those signatures would have to change or every call would need a cast. That is probably not worth it here, though I still need to check the parameter types before choosing.

The main risk is getting a value wrong. Each name must equal the number it replaces. REQUEST is 19 and CANCEL is 20. FAILED is 21, OFF_ANDROID is 22 and RETIRE_CONFIRM is 25. LIST_FAILED is 16, CHARGE_SUCCESS is 17 and CARDLIMIT_SUCCESS is 18. CAPTION is 0, BODY is 1 and SUB_BODY is 9. In `RacePhase` the cancel dialog takes its caption from row 20 but formats its body from row 19's body. In the shop phases the cancel body comes from row 20. I'll keep the race lookup on row 19 so this change alters no text, and I'll flag that pairing for a separate look rather than fix it silently here. I also need to give the off-android row a name that fits how it is used today. That name is a guess at its meaning, so it still needs a check against the master data.

Beyond the four phases, any other place in the project that passes these numbers to `setDialogData`, `changeDialog` or `getDialogStrVal` should switch over in the same pass. Otherwise raw numbers and named values will sit side by side. A project-wide search for those call patterns with integer literals will find them.

A test should pin each constant to its current integer. That way a later edit to `DB_DIALOG` can't quietly move a dialog to another row. A sensible smoke check is to open each affected dialog in each flow: race continue request, failure, cancel and not-supported, plus race retire, shop list retry, and purchase success. Then confirm the caption and body match what they show now.